The game-specific providers no longer build against the updated ReelEngine entity API. The cache-mode values and component-name constants they use have been renamed in the library. Each provider needs moving onto the current names so the slot games compile again and keep their reel-entity caching behaviour. Imports that no longer apply should also go.

In this provider, the marker-based setup registers a RemoveComponentsSystem at update order 101. It then registers an UpdateEntityCacheSystem at 501, keyed on the marker component index, with both modes set to UpdateEntityCacheMode.Add. The library's enum has probably been reworked: the sibling nudging provider moves from WhenFalse to Skip. So the old Add value is probably no longer valid here, and the name I should use for it is AddAsEquitable. Before relying on that, I still need to check against the enum's documentation that AddAsEquitable really has the same semantics as the old Add, so that marked entities still get added to the cache.

I am keeping the system order, the marker and the constructor shape as they are. Only the mode values change. The ReelEngine.Drawables using probably has no remaining references after the API move. I will drop it and let the compiler confirm. Other providers need the matching rename from Components or DefaultIndexes to ComponentNames, together with the ReelEngine.EntityComponents import. A test should check that a stopped reel entity carrying the marker still ends up in EntityCacheHolder after the 501 pass.